The COM wrapper for the Udps ActiveX control is hard to read and review. Interop attributes are written as bare numbers like 4160, 4096 and 2. The event connection point is looked up through a hand-typed byte array that has to agree, invisibly, with the GUID declared on the events interface. The event dispatch methods and the connection setup are full of redundant casts. I want the file to state its intent directly, with the events interface ID tied to the interface it describes, while keeping COM behaviour, vtable layout and event dispatch exactly as they are.

Right now the sink helper's `OnSearch`, `OnSearching`, `OnSetupRunning`, `OnSetup` and `OnError` each cast their delegate field to `object` before the null check. That cast does nothing useful. Comparing a delegate reference against null with the delegate's own equality gives the same answer as comparing it as an object, so I can remove the cast and the guard stays the same: a null delegate still means the sink was made for another event, and the call is ignored. In `Init`, `ppCP` is already declared as the ComTypes `IConnectionPoint`, so casting it to that same type before storing it in `m_ConnectionPoint` is also noise.

The part that carries real risk is the GUID in `Init`. It is built from a raw sixteen-byte array and passed to `FindConnectionPoint`. Nothing in the code links those bytes to `IUdpsEvents`, which declares its GUID in an attribute further down. If someone ever changes one of them, the connection point lookup throws, and no sink is advised. Using `typeof(IUdpsEvents).GUID` makes the attribute the single source. Before I switch, I need to confirm that the bytes and the attribute describe the same ID. If they do not, this is a behaviour change and not a cleanup. I prefer this over a second string literal, because a second literal would just move the duplication to a new place.

The attributes follow the same idea. `TypeLibType(4160)` on `IUdps` is the dual and dispatchable flags combined. `TypeLibType(4096)` on `IUdpsEvents` is dispatchable only. `TypeLibType(2)` on `UdpsClass` is can-create. `InterfaceType(2)` is IDispatch-only. Writing these as `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable`, `TypeLibTypeFlags.FDispatchable`, `TypeLibTypeFlags.FCanCreate` and `ComInterfaceType.InterfaceIsIDispatch` gives the same metadata values through constructor overloads that take the enums. The doc comments on `IUdps` and `IUdpsEvents` name the raw numbers, so they have to change with the attributes, or they become misleading. The statements about vtable order and DispIds still hold, because no member order or DispId changes.

I am deliberately leaving alone the `ComSourceInterfaces` string `"UdpsAx.IUdpsEvents\0\0"`. It could be rewritten with the type-based overload, but the null-terminated string form is what the runtime expects there. Changing it adds risk without making anything clearer. I am also keeping the fully qualified `global::` names, for consistency with the rest of the file.

The edge cases are few. `InterfaceIsIDispatch` has to stay on `IUdpsEvents`, because the control raises events by DispId 1 to 5 through IDispatch. Getting the wrong enum member there would silently break event routing. The OR of the flags must equal 4160 exactly, with no extra bits. The rest of the file, including the `ArrayList` setup and the comment about `Init` running only while the connection point is null, stays as it is.

A test should pin down the metadata through reflection. It should check that the `TypeLibType` values on `IUdps`, `IUdpsEvents` and `UdpsClass` are 4160, 4096 and 2. It should check that the `InterfaceType` on `IUdpsEvents` is IDispatch. It should check that `typeof(IUdpsEvents).GUID` equals the ID the connection point was looked up with before the change. A behavioural check is also worth having: construct a sink with only one delegate set, call every `On*` method, and assert that only the matching delegate runs and that the others neither throw nor fire. If a registered control is available, advising a sink on a real instance would confirm that `FindConnectionPoint` still succeeds.